The substitutes screen's bill configurations (@DORBEFEN_SIT2) are covered by tests for only two cases: picking a bill on a line and saving it with the update, and giving a bill on a new entry before its add. Three behaviours are still untested. A bill picked on the last line must be saved. Starting a new entry after a Find must not carry the found entry's bills into the add. Picking a bill on one line must leave the bill already saved on another line in place. These cases need to be pinned so a regression in any of them fails the test run.

The test class drives the substitutes form through a small action script: "cell", "choose", "press", "menu", "set" and "rclick" lines are fed to act after Open. Bills() then reads @DORBEFEN_SIT2 back as one comma-joined string of Code, U_ParentLineNo, U_BomCode and the ratio cast to an integer. The existing tests check that a bill picked in the DataMtx grid after unticking "Default for All BOMs" is saved and shown again on Find, and that a bill given on a new entry before the add is saved. They do not cover three other ways the bills grid can go wrong.

The first is a bill on the last line. Line indexing and "last row" handling are a common place for off-by-one mistakes, so I untick Default on line 2, choose FG1 in the grid and press 1. I expect "ITM1 2 FG1 1", which suggests the ratio defaults to 1. The second is state leaking from a Find. I pick a bill on line 1, then go to the new entry with menu 1282 and choose ITM2 as the code. Then I right-click the matrix, use menu 1292 to add a row, fill SItemCode and ItemRev, and press 1. Nothing from the found entry should be written, so Bills() must return the empty string. That check only works if the pending grid choice belongs to the entry it was made on, not to the form.

The third is overwriting. I save a bill on line 1, use menu 1281 to find ITM1 again, pick FG1 with ratio 2 on line 2 and update. Both rows must survive. If the save replaces all of an entry's bills with only the lines touched in this session, line 1's bill would vanish. The expected string is "ITM1 1 FG1 1,ITM1 2 FG1 2".

Because that test leaves two rows under the same Code, ordering only by Code would give an order the database does not guarantee. I therefore add U_ParentLineNo as a second key in the string_agg ORDER BY. That is the only change to the helper, and it does not alter the results of the existing tests, which produce a single row.

Each test opens its own fixture name (sublastbill, subnewbills, subkeptbill), which probably gives each test a separate database so their rows do not collide. The tests only exercise behaviour. If any of them fails, the form code behind the screen still needs a look, and that is not part of this change.